Across the admin edit pages, the public field that tells whether the page is adding a new record or editing an existing one is called `flag`. That name says nothing, so anyone reading the page code or its markup has to check the comments. Give it a self-describing name everywhere, with add/edit behaviour unchanged.

Each edit page, such as saleactivity_edit, the charge group page and the shop, unit, duty, point card and express company pages, declares a public int `flag`, either initialised to 0 or left at the default of 0. It becomes 1 when the identifying query-string value is present: activitycode, rid, dutycode, shopcode and so on. Later checks like `flag == 1` decide whether to load the existing entity, and in saleactivity_edit whether `SetChecked` reads `ViewState["Limit_Member_Level"]`. The meaning lives only in the comments. I am renaming the field to `editMode` on every page and keeping the int type and the 0/1 values. Turning it into a bool would be cleaner, but it would force every comparison, and probably the markup that reads the field, to change at once. A rename alone keeps the risk low.

Because the field is public, the .aspx markup probably refers to `flag` in inline expressions. Those references need a search and an update too, or the pages will fail only at runtime compile. Comments that name `flag` should follow the new name. A test should confirm two things for each page. With the key in the query string, the page loads the record, and in saleactivity_edit `SetChecked` marks the stored levels. Without the key, the page stays in add mode.